The LD tool ball scan and the plain LD scan misreport or leave things open in several failure and special-case paths. When the tool ball scan fails early, the scan command is never closed, so the command manager still thinks it is running. When reading the sphere points fails, the loading animation stays on screen. During a scale bar test, the automatic sphere fit runs against a stale cloud name. And a plain scan with the area filter turned off is reported as unsuccessful even though it produced data. Each of these outcomes should be reported and cleaned up correctly.

In the tool ball completion handler, the two early-return failure branches fire ToolBallDataCompleteEvent, and the first also sets the script error message, but neither closes the command. Further down, a comment says the command is closed even when reading points fails, so the normal path does call CommandFinished. The early returns skip that. I'll call MeasureProCommandManager.CommandFinished("LD Tool Ball Scan", false) in both, just before returning. In the branch where toolball_ret signals failure, only SetInstrumentErrorMessageForScript runs. The loading animation is probably hidden on the success path, so this branch leaves the spinner up. I'll call LoadingAnimationModel.Instance.HideAnimation() there.

The scale bar problem is subtle. During a scale bar test no cloud is added, so treeCurrentInternalName keeps whatever it held before. The auto-fit block then keys points_used_for_sphere to that old name and fits against the wrong cloud. Two fixes come to mind. I could clear the name and fit on an empty key, or I could skip the auto fit. The fitting points only have meaning relative to a cloud that was just added, so I'll gate the fit on !ScaleBarTestInProgress and reword the comment to match.

In the plain scan path, pointCloudSize starts at 1 and changes only on the filtered branch. With LDUseAreaFilter off, the raw data is used and pointCloudSize stays 1, so the check pointCloudSize > 1 always marks the task unsuccessful. I'll make success true when the filter is off, or when the filtered branch returned more than one point. I'm not changing what counts as success on the filtered branch.

Tests should check four things:
- Both early failures call CommandFinished with false exactly once.
- The failed points-read branch hides the animation.
- No sphere fit is requested during a scale bar test.
- An unfiltered scan reports Sucess true, while a filtered scan returning one point or fewer still reports false.

I also need to confirm that nothing downstream already closes the command on those early returns, or it would be finished twice.